When a record has a saved payment indicator of "3" (installment), but the payment radio list on the form has fewer than three options, loading the record goes wrong. The form should load cleanly in that case and fall back to the check option instead of failing or selecting nothing.

Right now, when the saved data is loaded, the value of pay_credit_ind picks the selection in rdoPayCreditInd. A "0" or empty value checks index 0. A "3" goes into the installment branch. Anything else selects withdrawal. The installment branch probably selects a third item. On a page where the list has been built with only two options, probably because installment does not apply there, that index does not exist, and the load either throws or leaves nothing checked.

The simplest fix is to widen the first condition. If rdoPayCreditInd.Items.Count is below 3, default to CheckedIndex 0, the same choice already used for "0" and empty. I put this in the existing condition rather than adding a separate guard inside the installment branch. That keeps a single fallback path. It also means that on a two-item list, any other saved value lands on the check option rather than withdrawal. That broader effect is worth confirming against where the list is populated.

Tests should cover three cases. A saved "3" with three items still selects installment. A saved "3" with two items loads and selects index 0. A saved "0" or empty value behaves as it does today.